The module list can come back with broken records. When a module's description holds a lone line feed or carriage return, the record spills onto extra lines. Each module should appear as exactly one line of the form name|version|description, so that callers splitting on newlines get whole records.

Right now, when building each module record in CImportModule, the code formats module, version and the trimmed description into a pipe-separated string. It then replaces "\r\n" with a space only if that pair is present. A description containing a bare "\n" or "\r" passes through untouched, so it breaks the record. Anything reading the list line by line then sees a fragment with no pipes. The same pattern appears in a second place in this file, and the sibling variant of the class has the same two spots. All four need the same fix.

I keep the existing CRLF replacement, and a pair still becomes a single space. After it, I drop any remaining "\r" and turn any remaining "\n" into a space. The order does not matter: stripping "\r" first would leave a CRLF as a single space anyway, and a bare "\r" should vanish, not add a space. A test should import a module whose description spans lines. It should check that the record reads "Foo|1.2.0|Foo tools second line" and that every line holds exactly two pipes.